The new-bucket detail pages leak memory and can loop on low memory. Each time a page is drawn, MessageBitmap is replaced with a freshly loaded illustration, and the old bitmap is never disposed. Only the last one is released when the form closes. Paging back and forth therefore piles up undisposed images. When setup hits an OutOfMemoryException, the whole setup is retried recursively with no limit, so memory that stays short never ends. The setup should be retried at most once. A second failure should surface, and replaced illustrations should be freed.

In this form, the OutOfMemoryException handler around setup collects garbage, waits for finalizers, and then calls AddControlsAndCreateObjects again. That call sits inside the catch, so a persistent shortage keeps recursing with nothing to stop it. The retry also re-creates the buttons, and the ones built on the failed pass are left behind. I'll add a per-instance flag so the retry runs only once. On the second failure the handler rethrows with a bare `throw`, which keeps the original stack. Before retrying, I'll dispose BackButton, UpButton and DownButton if they exist and null them out, so the retry starts clean. Other objects the setup allocates may also be half-built. I'm limiting the cleanup to the three buttons for now, and the remaining objects still need a look.

For the drawing path, the switch on iNumberToDisplay assigns a new bitmap in each case. My plan is to capture MessageBitmap before the switch and dispose the captured one after the switch, but only when it is non-null and is no longer the current reference. The identity check matters: an index with no case keeps the previous picture, and disposing it there would break the following draw. I'm not choosing to cache one bitmap per page. Each page would then hold its image for the form's whole lifetime, and the loader is probably meant to return fresh instances. DisposeAndClose keeps freeing the final bitmap.

The sibling detail forms have the same bitmap pattern and get the same treatment, and one of them also has the retry pattern. In all but one of those forms the disposal sits just before DrawDetailWindowPicture. A test should step through every page, then past a page with no case, and check that the displayed bitmap is never disposed while the replaced ones are. It should also force two OutOfMemoryExceptions in setup and confirm the second one propagates.